The channel property getters in the WebSphereMQ channel classes pick the value to return by matching raw numeric property IDs (hex literals such as 0x7ed or 0x62a in this class, decimals such as 1502 elsewhere). Nobody can tell which MQ attribute a case means without a lookup table, and a wrong number would go unnoticed. Some classes already match on the named MQ constants, so the style is mixed. Every case should read as the MQ attribute it handles. What each property ID returns must stay exactly as it is today.

This channel class exposes its settings through two switches. GetStrProperties matches a property ID and returns a one-element string array for ClusterName, ClusterNamelist, ConnectionName, ModeName, TransactionProgramName, LocalAddress, MCAUserId and the message-retry exit name and user data. GetIntProperties does the same for int values such as BatchHeartbeat, BatchSize, the retry counts and intervals, heartbeat, network priority and the three cluster workload values. Any ID that matches no case goes to the base class. Every case label is a bare hex literal, so a reader can only tell which attribute a case serves from the property it returns. A typo in a literal would compile and simply return the wrong thing.

The fix is to write each case as the MQC constant for that attribute: MQCA_CLUSTER_NAME, MQCACH_CONNECTION_NAME, MQIACH_BATCH_HB, MQIACH_CLWL_CHANNEL_RANK and so on. I prefer this to adding comments beside the literals, because comments drift and the compiler never checks them. The constants already exist. One sibling channel class already switches on names like MQC.MQIACH_BATCH_SIZE and MQC.MQIACH_DATA_CONVERSION, which also tells me the MQC members are compile-time constants that C# allows in case labels. I do not want a local enum or private constants either. That would duplicate the MQ definitions, and the callers that build these IDs probably take them from MQC in the first place.

The main risk is mapping a literal to the wrong name. For each case I need to confirm that the MQC constant I pick equals the literal it replaces. The int switch deserves the most care, because its codes sit close together. 0x5de through 0x5e5 cover batch size, disconnect interval, the short and long timers and retries, put authority and sequence wrap. 0x61a through 0x620 cover NPM speed, heartbeat, batch interval, network priority, batch heartbeat and SSL client auth. 0x629 through 0x62b are the cluster workload rank, priority and weight. Two small values, 0x7a and 0x81, are the queue-manager-level MQIA monitoring and statistics channel codes, not MQIACH ones, so they keep the MQIA prefix. If two labels ever resolved to the same value, the switch would stop compiling, so the compiler catches duplicates but not a swap between neighbours.

The comment that notes the cluster workload codes are adjacent but out of order (rank 0x629, priority 0x62a, weight 0x62b) only mattered while the cases were numbers. With named labels there is nothing left for it to explain, so it goes. The comments about ClusterName and ClusterNamelist having their own codes, and about batch heartbeat and the retry values being returned unconverted, still describe behaviour, so they stay. The method bodies, the array shapes, the casts of the enum-typed properties to int and the fall-through to the base class all remain as they are.

The same literal-to-name cleanup applies to the other channel classes that use these switches: the one that also returns MessageChannelAgent, Password, UserId and MCAType, MQReceiverChannel, MQServerConnectionChannel, and the leftover 122, 129 and 1509 in the class that is already mostly named. Doing them together leaves no numeric labels behind and keeps the shared IDs, such as MQCACH_MCA_USER_ID and MQIACH_SSL_CLIENT_AUTH, spelled the same in every class.

A test should call GetStrProperties and GetIntProperties with each MQC constant this class handles and check that it gets back the matching property value. It should include distinct values for ClusterWorkloadRank, ClusterWorkloadPriority and ClusterWorkloadWeight, so that a swap among the adjacent codes shows up. It should also pass an unhandled ID and check that the base-class result comes back unchanged.